The sound-effect playback method in SoundManager names its freshly created AudioSource local `mySourceCompOld`. That reads as if it were a stale or previous source, which is misleading to anyone maintaining the code. The name should describe the new per-effect source. Behaviour must stay exactly the same.

In the loop that matches a clip from `listaDeSons` against `sfxName` without regard to case, the code adds a new AudioSource to the game object. It sets the clip, sets the volume from `RescueMainSave.volumefx/10`, turns looping off, plays it, and tracks it in `listaDeAudio`. The comment says each effect gets its own source so overlapping effects don't cut each other off. The local holding that source is called `mySourceCompOld`, yet nothing about it is old. The "Old" suffix suggests a leftover or prior source and makes the intent harder to read.

I'll simply rename the local to `mySourceComp` at every use inside that block. It is a local scoped to the `if` body, so nothing outside depends on it. I'll still check that no other local of that name sits in the same enclosing scope, because that would conflict. No test should change, since clip selection, volume, loop flag and list tracking are all untouched.